Sound effect copies are destroyed after the clip's nominal length, whatever pitch they play at. Low-pitched sounds get cut off early, and high-pitched ones linger after they finish. Stopping the boost sound when none has been spawned should also not fail.

Both PlaySound and the boost routine spawn a copy of an AudioSource, set its volume and pitch, and schedule Destroy on it after audioSource.clip.length seconds. That length is the clip's duration at normal speed. Pitch also changes playback speed, so at 0.5 the copy is destroyed halfway through, and at 1.5 it outlives the sound. The real playback time is the clip length divided by the pitch. I use Mathf.Abs(pitch) because a negative pitch plays the clip backwards at that speed, and the lifetime must stay positive. I apply this to both places that compute clipLength, so they stay consistent.

Stopboostclip calls boostsound.Stop() with no check. If no boost has been played, or the copy has already been destroyed, that reference is probably null or dead. Guarding with a null check is simpler than tracking state elsewhere. The scene test calls Stopboostclip before PlaySound, so it pins down that this call is harmless. The test should also check the copy's lifetime against the pitch-scaled length.